The GPS animation has two failure cases. At a low frame rate, the wireframe can grow past the receiver in a single frame, and when that happens Satellite1's zone never starts. Separately, if the animation controller is deactivated and then reactivated, clicking Next no longer moves the steps forward. The animation should behave the same whatever the frame timing and across disable/enable cycles.

The zone should appear once the growing wireframe's squared radius reaches the receiver's. At 30 frames a second the squared radius goes from 3.93 to 4.07 in one frame, so it never lands on the threshold. This case apparently never starts the zone, which suggests the trigger probably wants a hit or a narrow window rather than a crossing. I want to treat it as a crossing: the zone starts on the first frame where the radius is at or past the receiver. It should also start only once, so the step-1 state stays as it is. I force 1/30 s frames by setting Time.timeScale to 2. After 1.75 s I check that Satellite1/Zone has localScale (4, 4, 1) and that _animationStep is 1.

The second problem most likely comes from state that ends when the object goes inactive, such as a coroutine or a flag that is never reset. That would leave Next doing nothing after reactivation, and I still need to confirm which one it is. The fix should restore or restart that state on enable without replaying a step. To test it, I start at step 1, turn the controller GameObject off and back on, click Next, and wait 3.5 s. Then _animationStep should read 2 and the markers should read FTTF.